Selling an item that carries a warranty template with the optional provider, claim method or terms fields left blank should record the warranty normally. The warranty must then be findable by invoice number, as one chosen at sale already is.

Today WarrantyGrant declares Provider, ClaimMethod and Terms as non-nullable strings, and the WarrantyGrants table requires them. Grants are filled by copying from a WarrantyTemplate through CopyFrom. If the template stores a blank optional text as null, which is probably what happens, saving the grant at sale fails on the required columns. SerialNumber already has this problem for lines sold without serials, and a pending migration makes that column nullable. The cleanest fix is to widen that same migration to cover all four columns, renamed to NullableWarrantyGrantTexts, rather than add a second SQLite table rebuild. Marking the properties as string? keeps the model snapshot consistent. Down restores empty strings, as it already does for the serial.

The existing test on an item without serials should make the template use empty strings for provider, claim method and terms. That covers the blank-optional path, and the grant must still be found by invoice number. I still need to check how the template service normalizes blanks, and whether any readers of the grant assume these fields are non-null.